HeroPanel subscribes to the server controller's language-change and team-change notifications through verbose, cast-heavy delegate combination code. It is hard to read and easy to get wrong. The subscriptions should be expressed idiomatically, with identical runtime behavior.

Right now HeroPanel hooks UpdatePanel onto ServerController.OnLanguageChange when it first becomes Instance. It hooks UpdateAll onto OnTeamChange in Start. Both do this by calling Delegate.Combine on the existing delegate and a freshly wrapped Action, then casting the result back to Action. That is exactly what the C# += operator does on a delegate field or event, so the explicit form adds noise and nothing else. I'll switch both to +=, which reads clearly and also keeps working if OnLanguageChange or OnTeamChange is ever turned into a real event.

Behavior stays the same. A null existing delegate is handled the same way by both forms. Subscription order is unchanged, and no guard logic moves. Both handlers already exist with void, parameterless signatures, so method-group conversion to Action works. Nothing else needs to change. A test should confirm that raising each notification still calls the matching HeroPanel method exactly once.